Page images come back in different shapes depending on the source. A PDF page arrives as 32-bit ARGB, while a TIFF or other image frame arrives in whatever format GDI+ gives its copy. Code further down the pipeline, such as monochrome conversion and rotation, then has to cope with either form. Under libgdiplus, rotating a premultiplied bitmap that was drawn on with Graphics crashes, so scans can fail on Linux. Every page, from an image or a PDF, should come back as one predictable 32-bit premultiplied bitmap with its resolution set, so barcode splitting works the same on every platform.

`GetPageImage` has two paths today. For an image file it selects the frame on `m_image` and wraps `new Bitmap(m_image)` directly. It sets the stored resolution, or `dpi` when either stored value is not above zero, and returns the frame in whatever pixel format that constructor chose. For a PDF it renders the page through `DocLib` with `NaiveTransparencyRemover` onto white, copies the BGRA bytes row by row into a `Format32bppArgb` bitmap through `LockBits`, and sets `dpi`. So callers get two different pixel formats depending on the file type, and for images they get a format I don't control at all.

`ImageTools.ConvertToMonochrome` takes a 32-bit PArgb bitmap with its resolution set as it is. When it gets anything else, it probably converts first, and that likely means drawing with a `Graphics`. That is the trouble on libgdiplus: rotating a PArgb bitmap that a `Graphics` has drawn on crashes there. I want to settle this once, at the source, and always hand out a `Format32bppPArgb` bitmap. It also has to be filled through `LockBits`, never through `Graphics.DrawImage`. Whether the downstream code still has its own conversion path that can trip over this is worth a look.

One obvious route is to keep the image path as it is and add a `Graphics` copy into a PArgb bitmap. That would recreate exactly the crash I'm avoiding. Instead, both paths end in a byte array plus width and height. For images I lock the frame copy `ReadOnly` as `Format32bppArgb`, so GDI+ does the format conversion for me whatever the source format is, and I read the rows out. For PDFs the renderer already gives me BGRA. Then a single tail creates the PArgb bitmap, writes the bytes in with `WriteOnly`, and sets the resolution. A small `copyRows` helper handles both directions. It copies row by row, because `Stride` can differ from `Width * 4`. The intermediate frame is now disposed inside a `using` instead of being returned.

There are a few edge cases. The resolution fallback keeps its meaning: `dpiX` and `dpiY` start at `dpi` and only take the stored values when both are above zero. I write straight-alpha bytes into a premultiplied format without premultiplying. That matches exactly for opaque pixels, which covers a PDF rendered onto white and ordinary scans. Frame selection still happens before the copy, so multi-page TIFFs keep reading the right page. The PDF path keeps its scale of `dpi / 72.0`.

Other parts of the project probably need adjusting. Anything that assumed the image path returned the original pixel format, and any monochrome or rotation code that converted on its own, should be checked. I also want tests that run on the platform where libgdiplus is used.

The tests should build real inputs. That means pages with Code 128 and QR codes drawn by ZXing, single-page and multi-page TIFFs, and PDFs written by `DevExpressImageWriter`, in a temp folder with parallelization off since GDI+ state is shared. They should pin down four things: the returned bitmap is `Format32bppPArgb`; its resolution is the stored value, or `dpi` for a file without one; the pixels survive, so the barcodes still decode after monochrome conversion and rotation; and processing a split runs without crashing on libgdiplus.